Today the climate object gets its summer zone (Ea/Eb/Ec/Ed) and its winter zone only when the Th-E calculation runs. That holds for both the RT2012 and RE2020 climate factories. Other calculation modes leave these zones empty. Every climate setup should record both zones from the department, so that outputs and later steps can rely on them whatever mode is used.

Right now the department-to-summer-group lists (mDepartementDeEa through mDepartementDeEd) are private instance fields of the Th-E factory. That is true in both the RT2012 and RE2020 code. So the summer zone can only be worked out inside that subclass. The base SetUpClimat fills the altitude correction, mode, Cven and Zone_Ete_Int_Lit. Every override calls it first. That makes it the natural place to also set Climat.Zone_Climatique_Hiver from Zone_Climatique_Th_BC and Climat.Zone_Climatique_Ete from the department.

I'm moving the four lists up into the base as protected static fields. They are constant tables, so one copy per class is enough. The Th-E subclass then drops its own copies and keeps using the inherited ones for its throwing lookup. The lists keep their order, so first match still wins. In the base I return null for a department that appears in no list rather than throwing. That way non-Th-E modes don't start failing on unknown departments, and only Th-E keeps its current strictness. Tests should check, for each factory type, a department from each group (for example 2 giving Ea and 5 giving Ed), the winter zone string, and null for an unlisted department outside Th-E.